When a target object is in ScaleRotateLocked mode, gestures can still rotate it. Only scaling is suppressed. The lock mode's name says both scale and rotation should be frozen while translation and location still pass through, so the behaviour should match that.

The gesture performer builds new args from the old gesture params. It starts from CumulativeScale and CumulativeRotation, then switches on m_targetObjectLockMode. The cases use goto fall-through: FullLocked resets both factors, and ScaleRotateLocked resets only lScaleMatrixFactor to 1 before jumping to the Unlocked case, which builds the result. That leaves lRotateFactor at the gesture's cumulative rotation, so rotation leaks through in a mode named for locking it. The comment above the switch even records "scale 1 only", which documents the bug rather than the intent.

The smallest fix is to set lRotateFactor to 0 in the ScaleRotateLocked case, matching what FullLocked already does. The fall-through structure and the single build point in Unlocked stay as they are, and I correct the comment to match. A test should check that ScaleRotateLocked yields scale 1 and rotation 0, with translation and location still copied from the input. Unlocked should keep both cumulative values.